Two things on the batch/serial number form are out of step with what the user does. The "Antal serienumre angivet" label is counted only when the form loads, so it does not change as serial numbers are added. Also, removing a chosen batch clears the text box and the selection but leaves the batch grid showing the unit as still taken. The grid's sold and remaining figures no longer match. The count label should track the serials entered, and removing a batch should give its unit back on the grid row.

Right now `_quantity_serie_int_done` is set from `list_inven_Serie_no.Count()` once, right after `get_data()`, and the comment there says outright that adding serials later does not change the label. In the serial-add path, the code puts the new entry into `list_inven_Serie_no` and rebinds `grid_batch_serie_no_3`, but never touches `l_angiv_batch_or_serie_count`. For batches, `bu_remove_batch_Click` only blanks `tb_batch_no_valgt` and replaces `list_inven_Batch_no` with an empty list. Whatever `sales_quantity` and `rest_quantity` changes the pick made on the matching row in `list_inven_Batch_and_Serie_no_1` stay in place. Picking probably moves one unit from rest to sales, and I should confirm that in the pick handler before I mirror it.

For the label, I recompute the count at the end of the add branch, after the grid is rebound. I reuse the same text and formatting as the load code. Because "#,###" turns zero into an empty string, the zero case writes a literal "0". I considered a shared helper, but it is only two places, so I repeat the two lines to keep the change small. The load-time comment also has to change, because it would otherwise be wrong.

For removal, I read the id of `list_inven_Batch_no[0]` before the list is reset. That only happens when the list has an entry and the id is greater than 0, so an empty or unsaved selection does nothing. I find the row by id with `FindIndex` and skip it if nothing matches. I do not parse from a possibly null value: `sales_quantity` and `rest_quantity` are read through `decimal.TryParse` only when they are not null, and default to 0 otherwise. Then I take one from sales, add one to rest, and rebind `grid_batch_serie_no_1` by setting DataSource to null and calling `SetDataBinding`, the same way the other grids are refreshed. The batch pick handler probably needs a look to make sure it also undoes a previous pick when the user switches batches.

A test should check that the label reads "N af M" after each added serial, with "0" when the count is zero. It should also pick a batch, remove it, and confirm that the row's sales and rest figures return to their starting values. Removing with nothing selected should leave the grid unchanged.